The series animation class carries a private instant-mode field that gets set when the storyboard begins and cleared when the animation completes. Nothing ever reads it. That dead state clutters the run-state handling and suggests behaviour that doesn't exist. Remove it, and keep the animation's start and completion behaviour unchanged.

Right now `_isInstantMode` is declared next to `_isRunning` and `_isFinished`. It is set to true right after `Storyboard.Begin(this, true)`, just before `OnAnimationStarted()`. The completion path resets it in the same chained assignment as `IsRunning = false`. No decision in the class depends on it, and since it is private, nothing outside can read it. I'm removing it instead of trying to wire it into some behaviour, because no requirement says what "instant mode" should do. Inventing semantics would be riskier than dropping the field.

The only change that needs care is in the completion handler. `_isInstantMode = IsRunning = false;` becomes just `IsRunning = false;`. `CurrentProgress` still goes back to NaN and `_isFinished` is still set to true before `OnAnimationEnded()`. No other code changes. Existing tests should keep showing that starting raises the started event, and that completion clears `IsRunning`, resets `CurrentProgress` to NaN and raises the ended event.